The model factory's "create new" call takes an optional flag that callers name inconsistently: some pass it as "is new", others as "create mobile id". Both seem to mean "give this unsaved model a temporary negative id", but neither name says so. We want one clear, consistent name, so callers such as quick meter readings are self-explanatory.

Right now `AddQuickReading` and the location-reading path build their `EquipmentMeterReading` and `EquipmentMeterLocationReading` through `CreateNew` with `isNew: true`. The punch-clock code calls the same factory as `CreateNew<ActualTime>(-1, createMobileId: true)`, with a comment about id -1 and a fresh MobileId. "isNew" says nothing about the id it produces, and "createMobileId" describes only part of it. I want a single parameter name on `CreateNew` that states the real effect: the model gets a negative id that marks it as not yet saved. I could add an alias or keep both names, but that would leave the confusion in place, so I'll rename the parameter itself.

Because callers pass this flag as a named argument, renaming it breaks every call site at compile time. That includes these two readings, the `LocalizedLanguage` label page and `ActualTime`, and probably others, and the compiler will find them. I still need to check that the `ActualTime` call behaves exactly as it did, since it also passes an explicit -1 id. The `PurchaseOrderItemInventorySelectionCellViewModel` base call is changing as well, from a named `propInfo` to positional arguments; I need to look at whether that follows from a related signature change. A test should show that a quick reading created this way still gets a negative id and is treated as unsaved.